The RemoteConfig test driver can only report the state of the radio buttons, so no test can check that the window's own labels appear in Japanese when the stored language is ja-JP. Tests need a way to read the visible group box caption and the Store button text. Then localization of the main window is actually covered, not just the culture name.

Today the Driver waits for the window to go idle, prints "STATE enable disable" and reads one command from stdin. The commands are reload, store-disable and close. None of them expose any control text. A Japanese-language test can therefore only assert the culture in the "END" line and the message box texts. It cannot tell whether the form itself got localized.

I'll add a "texts" command next to reload. It finds groupBox1 and StoreSettings_btn with the existing Find helper and prints "TEXTS group box|Store button". It then falls through to the usual STATE line, so the loop keeps working as before. A single line with both texts is easier to read than two separate commands. The header comment listing the commands needs updating too. The Japanese test then has to start against the fake printer instead of an empty command line, so the form actually opens. It should assert "TEXTS 設定|保存", then store and close.